The private event-raising helpers for trace-added and hop-added events store the event delegate in a local named `tempEvent`. The name says nothing about its role, and it makes the helpers harder to read. The local should get a clearer, conventional name. Behavior must stay exactly the same.

RaiseTraceAddedEvent and RaiseHopAddedEvent each copy their event field (TraceAdded or HopAdded) into a local called tempEvent. They check that local for null and then invoke it with a new ItemEventArgs wrapping the tracert or hop. Copying into a local matters because the null check and the call then work on the same delegate snapshot. That holds even if a subscriber detaches in between. The only issue is the name: "tempEvent" describes the variable's lifetime, not what it holds.

I'll rename the local to handler in both methods. That is the usual name in .NET for this copy-then-invoke idiom. I could switch to the null-conditional call with Invoke, but that depends on the language version the project targets, which I haven't checked. So I'll keep the explicit copy and null check and change only the name. Nothing else in the file depends on the local, and there is no behavior change to test beyond the existing event-raising tests still passing.